The attribute enum member that asks a data contract for the XmlElementAttribute of a field has a different name in each contract: xmlelt, Xml, description, xmlRootElement, atXmlEl, XmlArrayItemAttribute. Every contract should use one shared, descriptive name, so callers and generated code can ask for the element attribute the same way everywhere.

In this file, getFieldAttribute switches on fieldId % 10. For field 12898824 it answers AttributeEnum.xmlelt with an XmlElementAttribute whose Form is Unqualified. The doc comment says the same thing: only error answers xmlelt, and the other three fields, which are XML attributes, answer xmlatt. Other contracts use Xml, description, xmlRootElement or atXmlEl for this same request. Because the names differ, a generic caller cannot ask every message for "the element attribute" in one way. The name description is also misleading, since it suggests a documentation attribute.

I'm keeping the returned objects exactly as they are and only moving each case onto AttributeEnum.XmlElement. The comment changes with the case label. The xmlatt label stays as it is here, though it probably deserves the same treatment later. Every enum definition and every other switch has to change at the same time, or the build breaks. The CNSession root case moves to XmlRoot as part of the same cleanup. A test should check that asking field 12898824 for XmlElement still returns an unqualified XmlElementAttribute, and that the other fields return null for it.